In the scheme view, moving the cursor over a node or member can make the drawing repaint endlessly under Mono. The tooltip label over the picture gets hidden, retexted in several steps and shown again on every paint, and each of those changes triggers another repaint of the picture under it. The window flickers and keeps redrawing without end. The label should show the hovered node's or member's text, for example "nodo 4, x =  4.00, y =  3.00". Once that is done, the drawing should settle after a few paints.

Today the paint routine sets LblToolTip.Visible to False unconditionally before the Select Case on SceltaVis. In the scheme case (1) it then builds the label text in three successive assignments and sets Visible back to True when a node (nn) or a member (Nn2) is found near the cursor. Each paint therefore changes the label several times. Under Mono each of those changes invalidates the picture underneath, so painting schedules another paint and the loop never stops.

I want the scheme branch to touch the label as little as possible. For views other than the scheme I keep the early hide, because there the label has no use. In the scheme I compose each text in a single assignment. After both the node and member searches, I set Visible once from the result: nn > 0 Or Nn2 > 0. That relies on nn and Nn2 being zero when nothing is found; I should check how they are initialised. I considered only assigning when the value actually differs. Doing one final assignment is simpler, and it probably relies on the control ignoring a Visible that is set to its current value. That may still need a look for Text and Location, which are assigned on every paint that finds a node or member, even when they don't change. If that still repaints, I would add comparisons.

A test should open a file (PUSHOVER.TXT), show the scheme and place the cursor over node 4 at (4, 3). It then invalidates the picture once and pumps events for a while. It should assert that the label is visible, that its text reads exactly "nodo 4, x =  4.00, y =  3.00", and that the paint count stays between 1 and 10. It also needs a safety break that sets SceltaVis to 0 after many paints, so a regression cannot hang the test.